When the script service can't be reached during the check at startup (for example, the connection is refused), the user gets no visible error, and the failure can escape instead of being reported. The app should catch any failure during the download, show an "Error" alert whose text begins "Exception: " and carries the exception message, and leave no file handle open behind it.

The download path builds `sMsg` and calls `_basePage.DisplayAlert("Error", sMsg, "OK")` straight from a continuation. Because `SendAsync` runs with `ConfigureAwait(false)`, that continuation is probably on a pool thread, so the UI call may never show. I'll marshal the alert through `Device.BeginInvokeOnMainThread`. Another cause is that the catch only takes `System.SystemException`. An `HttpRequestException` from a refused connection is probably not one of those, so it can slip past. Catching `Exception` makes sure every failure becomes "Exception: " plus the message.

While I'm in here, the `FileStream` for the `.epf` file is never disposed, so an error mid-copy leaves the handle open. I'll make it a `using` declaration. I'm also switching to `HttpCompletionOption.ResponseHeadersRead` so the body is read from `ReadAsStreamAsync` as it arrives, not buffered first, which fits the progress reporting. I still need to confirm that the early return for a non-success status doesn't depend on the full body having been read.

The test should register a service URL on a free local port with nothing listening, run the app briefly, and check that the screen shows an alert "Error | Exception: Connection refused".